Several booking and activation tests call the Torbetro service layer directly, so they only show that the server answers. They don't show that the app's own pages do the job. The bulky pickup listing, removing a recycling-centre booking, garden-waste user activation and adding a virtual smart-bin card should each be exercised through the view model a user would touch. That includes the confirmation and error alerts the user sees. A regression in a page's command, alert text or list refresh should then fail a test instead of slipping past.

Today these tests start the harness and discard the returned App; the bulky-pickup and recycling-centre ones log in for a token, and all of them then talk to TorbetroServices directly. They call GetListaPrenotazioniAsync, GetListaPrenotazioniCdrAsync, RimuoviPrenotazioneCdrAsync, ActivateUtenzaBiomasse and ActivateNfcVirtualCard. That checks the stub server's contract, but the pages on top of it go untested. HomePrenotazioniViewModel, HomePrenotazioneCdrViewModel, AttivazioneUtenzaViewModel and AggiungiCartaVirtualeViewModel could break in how they load, confirm or report, and nothing here would notice.

I want each test to keep the setup it has through the service layer but check the user-facing step through a view model built on app.MainPage.Navigation. That means keeping the App that harness.Start() returns. For bulky pickups, the last check becomes LoadData on the bookings home view model and a single entry in Prenotazioni with the expected address. I'll drop the Stato < 3 assertion because the page listing a booking as active is the real claim. For the recycling centre, the page loads the bookings and its count must equal the slot's remaining places. Then RimuoviPrenotazioneCommand runs with the first booking's id. The page asks for confirmation, so I settle the screen, answer OK and expect the list to shrink by one. The agenda check that the place is given back stays on the service.

The garden-waste case runs AttivaUtenzaCommand with an unknown mobile number and expects the alert "Verificare che i dati inseriti siano corretti" on the rendered screen. After answering it, I set the known number and run the command again. The page's DescrizioneRitiro should then mention "zona 2", and its Biomasse property gives the utenza for the rest of the test. The card case does the same with AggiungiCartaVirtualeViewModel. An unknown number shows "Carta non trovata" and must not close the page, and I check that by subscribing to OnClose and confirming it never fired. The valid number closes the page with true, and the card list check follows on the service as before.

The recycling-centre and card view models probably read the selected comune, address and house number from Settings, or need the area data already loaded. I'm not sure of that yet, so I'll give the class a small LoadArea helper. It sets Valmarena, Via 101 and number 1013, matching the ids the tests already pass to the services, and awaits SyncManager.LoadData(). I'll call it in the two tests that seem to need it. The bulky pickup and garden-waste tests pass explicit ids or none, so I'll leave them alone unless they fail.

Timing is the edge case to watch. Commands fire async work, so every Execute must be followed by harness.Screen.Settle() before reading alerts or state. The alert also has to be answered before the next command, or a dialog stays queued. In the recycling test, the count after removal depends on the page reloading or removing the item locally, and the assertion pins that behaviour down either way.

The Android activity loses LaunchMode.SingleTop, and new Android job tests start MainActivity on intents. These are separate from this file, but running the harness through MainPage.Navigation here should still work as long as Start() returns the App as it does now.